Logging calls across the game use a mix of entry points on the shared Logger that all do roughly the same job: AddLog, Log, Debug, d, the static Logger.Log, and separate e/LogError and w forms for errors and warnings. The Kamcord recording panel alone uses AddLog for every state change and sharing callback. This mix makes debug output hard to find, filter or turn off as one group. Every call site, the recording panel included, should go through one debug-level call, DE_LOG, with errors and warnings kept on their own consistent calls.

Right now the recording panel logs through Logger.Instance.AddLog everywhere. SetState logs the new state. TouchREC logs when it returns early because Kamcord.IsRecording() is already true. The pause path logs the Kamcord recording flag it reads into a local that shadows the isRecording field. Each Kamcord callback also logs one line: view appear and disappear, thumbnail and snapshot paths, upload start, progress and finish, shares to Facebook, Twitter and Youtube, the push notification button, and the Android whitelist being finalized. None of this output is an error. It is developer trace, so it belongs at debug level.

The real problem is that the codebase has no single name for debug logging. Other classes call Logger.Instance.Debug, Logger.Instance.Log, Logger.Instance.d, the static Logger.Log, or AddLog through AbstractSingleton<Logger>.Instance. Errors go through e or LogError, and warnings go through w. If someone wants to silence or reroute debug output, they have to know every one of these spellings. So I'm moving every debug-style call to DE_LOG, every error to LOG_ERROR, and every warning to LOG_WARNING. In this file that means each AddLog becomes DE_LOG. The message text stays exactly the same, so nothing changes for anyone reading the logs.

I could have left AddLog in place and made it forward to DE_LOG inside Logger. That would touch fewer files, but the old names would stay callable and people would keep picking them up. Changing the call sites makes the single entry point visible where the logging happens. Whether the old methods are kept as wrappers or deleted is a question for the Logger class itself. I still need to check that, and also check that DE_LOG keeps whatever enable switch AddLog honoured. If AddLog wrote to an in-game log panel and DE_LOG only goes to the console, these messages would move, and that part still needs a look.

Some edge cases. In AbstractLogic the debug calls stay wrapped in `if (Logger.ENABLE_LOG)`, so those sites skip the string building when logging is off. The recording panel has no such guard, so the concatenation in MyVideoUploadProgressed and the other callbacks still runs every time. That cost is unchanged by the rename. The GameDB duplicate-ID line moves from the static Logger.Log to Logger.Instance.DE_LOG, so it now relies on the singleton being ready during data loading. That is probably fine, because the text-data loader already uses the instance there. The pause path's shadowed local stays as it is, because only the call name changes.

Other call sites have to change too. That includes BlockLogic, InGameUIControl, both GameDB partials, MonsterLogic, both PartnerLogic partials and AbstractLogic, along with the remaining files that use the old names. In the AbstractLogic and GameDB text-data paths, errors and warnings should go to LOG_ERROR and LOG_WARNING rather than being folded into the debug call. A project-wide search for AddLog, .Log(, .Debug(, .d(, .e( and .w( on Logger should come back empty once I'm done. DE_LOG, LOG_ERROR and LOG_WARNING also have to exist on Logger with a single string parameter so that every call site compiles.

For tests, the main guard is that the project builds with no references to the old methods if they are removed. Beyond that, a check on Logger should confirm that DE_LOG output is suppressed when logging is disabled and appears when it is enabled. It should also confirm that LOG_ERROR and LOG_WARNING reach the right severity. Finally, exercising the recording panel through REC, PAUSE and STOP should produce the same "SetState : " lines as before, now through the debug call.